In the ConnectionHandler commands, local variables holding services have abbreviated names like `sessionSvc` and `hook`. They should use full descriptive names so the command code reads clearly and stays consistent across handlers. Behavior must stay exactly the same.

The disconnect command's `Run` gets the `ScriptEngine.ISession` service and the `ScriptEngine.WorkBench` service from `ServiceManager.Services`, then calls `Disconnect` on the session with `workbench.CurrentInstance()`. The session local is named `sessionSvc`, which is abbreviated while its neighbour is `workbench`. Nothing is broken; the goal is readability and consistent naming. I rename `sessionSvc` to `sessionService` in both places it appears. The settings command gets the same treatment: `sessionSvc` becomes `sessionService`, and the `KeyboardHook` local `hook` becomes `keyboardHook`. Every use has to be updated so the code still compiles.

This is a pure rename. Service lookup, casts, the auto-login handling and call order stay as they are. I am not adding a try/finally around `Settings()` here, although the existing comment says an exception from `Settings` would leave keyboard events off. That fix deserves its own change. No new test is needed beyond the build and the existing disconnect and settings behaviour still working.